The form's designer and code-behind are hard to follow. The group box that appears when the script-file source is selected has a doubled, unclear name that says nothing about the mode it belongs to. The same cleanup pass also covers misspelled locals in the play-device setup and a bare numeric argument passed when reading device endpoints. I want the names to match the connection modes they serve, with no visible change to the UI. The same panels should show for each mode, and localized captions should still apply, so the next person editing this form doesn't misread which panel is which.

The designer creates a GroupBox called mByFileFilePlayControl and places it in mGroupBoxSource at the same spot as mLocalFilePlayControl and mInputVirtualMicPlayControl. It then places inside it the file label, the file-name text box, the Browse button, and the length and format labels, and applies its localized resources through nameof(mByFileFilePlayControl). In the code-behind, the mode switch makes this box visible only for ConnectionMode.ByScriptFile. The name "ByFileFile" does not say that, and it sits beside mLocalFilePlayControl, which serves ByLocaLFile. A reader can easily confuse the two file-related panels.

I'll rename the field to mScriptFilePlayControl everywhere it appears. That means the designer's construction, the six Place calls, and the ApplyResources call. In the code-behind it means the field declaration and every Visible assignment across the four branches of the mode switch. The enum value ByLocaLFile has odd casing too, but renaming it would reach further into the project than this form, so I'm leaving it.

In the same pass I'll fix loaclString and loaclFileString in InitAudioPlayDevice. I'll also replace the literal 1 passed to GetOutputEndPoints, and to GetInputEndPoints in the startup code, with DeviceRegistry.StatusActive. The comment there currently says the argument "selects which device dictionary to read", so I'll reword it to describe the active-state filter. I still need to confirm that StatusActive exists and equals the value 1 that was passed before. Otherwise device enumeration would change behaviour.

The subtle edge case is the resource key. ApplyResources uses nameof, so the lookup key changes from mByFileFilePlayControl to mScriptFilePlayControl. If the resource files still hold entries under the old prefix, the group box's caption and any other stored properties would silently stop applying, with no compile error. I need to rename those entries in every localized resource file. Resource entries are looked up by name only at runtime, so a partial rename would only show up at runtime.

A test should pin down the mode switching. Selecting ByScriptFile should show only the renamed panel. ByLocaLFile, and any unrecognised mode, should show only mLocalFilePlayControl. ByNetwork should show only mInputVirtualMicPlayControl. A second check should confirm that the renamed group box's Text is still the localized caption after resources load, so a missing or stale resource entry is caught.